The development-only helper scripts have no test coverage, so nothing catches a regression in them. These are the experience-curve calculator, the reset script, the background tester and the handful of placeholder holder components. I want one test that does two things. First, it checks that the level curve is logged in a sane, rising order. Second, it checks that the reset helper wipes saved-game state, restores normal time scale and loads the starting village scene. All of these scripts should coexist on one object without errors.

The tests for the components already spin up scenes with Host.Scene, advance with Host.Frame and inspect Host.log, Host.errors and GUI.drawn. The dev helpers have never been exercised this way. calculate_exp probably logs a level curve as numbers broken up by "-------" separators. reset_test04 probably clears PlayerPrefs and LevelSerializer.SavedGames, resets Time.timeScale and loads a level. I'll put them all on a single "dev" object and add the inert holders by type in a loop. That costs little and still proves they construct cleanly, which is better than writing a separate test per script. Before the scene starts I seed dirty state: a "SavedGame" pref, a saved-game entry, and a timeScale of 0.5, so the reset has something real to undo.

For the curve I don't want to hardcode every value. I'll pin the opening "1", "2", "2", "-------", the separator at index 7, and the ordering of the numeric entries. I'll also check strict growth at a few points after the separators, so a flat or broken formula fails. testBackground gets a named 960×640 texture, and I assert that GUI.drawn holds exactly that one draw. Afterwards the test checks four things: the pref key is gone, SavedGames is empty, timeScale is 1, and the loaded level is "test_cam04". The exact log layout still needs checking against calculate_exp before I rely on those indices.